The detail panel sends its purchase request and its image-load failure message to the wrong places. The buy request goes to the generic server area, and the failure message uses an error-tip code. Both should go through the shared network-request and prompt-message routes that other panels now use, so they reach handlers.

In DetailPanel, a failed image download logs the error and dispatches to AreaCode.UI with ErrorTip.NetError. The buy action builds qgModel, with Count parsed from numText.text rather than from count, and dispatches event 202 to AreaCode.SERVER. The rest of the project is moving to a convention where requests go to AreaCode.WWW and user-facing messages use UIEvent.OpenPromptMessage. DuihuanQuanPanel, DetailWWW and DuihuanWWW all switch that way. Once they do, messages sent the old way probably land nowhere.

I keep the payloads and message text as they are and change only the routing. The 202 code stays a bare literal. Replacing it with a named WWWEvent would be cleaner, but I'm not sure which enum value 202 maps to, so the literal needs a separate look. A test should check that pressing buy reaches the WWW handler for 202 with the right Id and Count, and that a failed image load raises a prompt.